In the commissioning report's software version page, a software version target string that contains no ':' makes the whole report fail: the error is caught and the document is closed. Such a target should simply leave that label empty, so the rest of the report still renders.

For plain labels, the code finds the first entry in SoftwareVersions whose Target contains the field's Id. It then takes index 1 of Target.Split(':'). When the target has no colon, Split returns a single element, and indexing [1] throws. The existing comment says the surrounding catch then closes the document. So one malformed version string kills the entire report instead of one blank label.

The smallest fix is ElementAtOrDefault(1), which returns null in that case. The null then flows to LabelText just as it already does when nothing matches or the data is null. I'd rather not pre-filter on Contains(':'), because that would skip a no-colon match and change which entry FirstOrDefault picks. I'll update the comment to match. The Split-on-':' logic is unchanged otherwise: with several colons, element 1 is still only the segment between the first and second colon.

I still need to check that PdfHelper.DrawString handles a null string, because that path already exists when there is no match. A test should cover three cases. First, a target without ':' gives a null label and no exception. Second, "X:1.2" still shows "1.2". Third, with two matches where the first has no colon, the label comes out null rather than falling through to the second.